When a caller's INVITE is retransmitted while the phone is already ringing for that call, it should be treated as the same call. The phone should answer 180 again, not busy, and a later CANCEL should still end that call. Retransmissions are normal over UDP, so mishandling them breaks real incoming calls. The RTP "receives" test check should also stop misreading stray packets.

A retransmitted INVITE with the same Call-ID, CSeq and branch is probably being treated as a second call today, likely getting a busy reply. It should be matched to the ringing call and answered with 180 again. The incoming-call handler still needs a look to see how it recognises an existing transaction. In the cancel test, after Ring and the first 180, I re-send the INVITE for "in-4" with CSeq 1, the same SDP port 4000 and branch "z9hG4bKring4". I expect another 180. The CANCEL that follows must still fire IncomingCallCancelled, so the retransmission cannot disturb the pending call. Alongside this, the registration side gets a test where an unanswered REGISTER is resent with the same Via.

The Receives helper drains whatever is in the socket and then races a receive against a delay. Packets still in flight when it drains can land afterwards and count as fresh traffic. I add a 50 ms pause before draining so those packets arrive first and get thrown away. I also raise the default wait from 400 to 1000 ms so slow runs don't produce false negatives. I update the doc comment to say "already sent" instead of "queued" to match.